The new Thieving page is meant to show each target's current catch chance, but today that number only exists inside the thieving tick, where it is computed and rolled straight away. The UI has no way to ask for it. Copying the formula would let the page drift from what the game actually rolls. I want the displayed catch chance to be exactly the chance the action loop uses right now. That includes the player's level, an active heat buff, and the Silent Step ability. An unknown target should show zero rather than fail.

Right now ThievingSystem.Tick works out the effective catch chance inline, after checking that the action duration has elapsed. It starts from the target's CatchChance and subtracts three things: a per-level reduction for each level above RequiredLevel, the heat reduction when ThievingCatchChanceReductionUntil is later than now, and SilentStepCatchChanceReduction when the skill tree grants SilentStep. The result is clamped to MinCatchChance, except that a target whose base chance is zero or less always yields zero. None of this can be reached from outside, so the view model has nothing to call.

I'll move that block into a private ComputeCatchChance(player, def, level, now) and have Tick call it, so there is still exactly one formula. Next to it I'll add a public GetCatchChance(player, targetId, now). It looks up the definition, returns 0.0 for an unknown id, and takes the level from player.Skills.All. If the player has no progress entry for that skill, it falls back to level 1. That fallback should match how Tick resolves the level, but I need to check this, because a mismatch would make the displayed chance differ from the rolled one. GetEffectiveDuration already follows the same lookup-or-zero pattern for durations, so the new method fits beside it. Reimplementing the math in the view model is tempting but would silently diverge the next time a modifier is added.

The edge cases carry over unchanged. A player below the required level gets a negative levelOver, which raises the chance above the base, and there is no upper clamp. Base chances of zero or less stay at zero no matter what the reductions are. The heat comparison stays strict, and `now` is passed in rather than read, so a preview and a tick given the same instant agree. Tick keeps computing the production bonus separately, since that is still used further down.

GameEngine needs a forwarding method so the app can reach the retained ThievingSystem instance. The thieving view model will call it when refreshing its target cards. Tests should cover four things. First, the getter equals the chance Tick rolls for the same player and time. Second, it drops while heat is active and stops dropping once the Until time has passed. Third, Silent Step lowers it. Fourth, it clamps at MinCatchChance, returns zero for a base of zero or less, and returns zero for an unknown target id.